LogStoredValue1 and LogStoredValue2 each copy a stored preference into a one-use local called getNumber, then format and log it. The wanted outcome is leaner methods that log exactly the same value and text. This matches a cleanup of one-use locals happening across the codebase.

Both methods read Preferences.GetInt using the concatenated key RemoteConfig.ConfigValue7 + RemoteConfig.ConfigValue8. They store the result in getNumber, pass it to string.Format with HttpSupport.EventKeys.StoredValueFormat(), and hand the string to LogHelper.LogLongTextG. The local adds nothing. It is read once, right away, and never changed. I can pass the GetInt call straight into string.Format. The same pattern is being collapsed elsewhere, for example around WebView.EvaluateJS. Inlining keeps the method bodies in line with that work.

Evaluation order changes. StoredValueFormat() and the GetInt call are both arguments to string.Format, evaluated left to right, so the GetInt read now happens after StoredValueFormat() instead of before it. The value is still an int passed as an object argument, so it is boxed the same way and formatted identically. The comment in LogStoredValue1 about reading the key written in LoadSettings still applies, so I keep it. I could instead merge the two duplicate methods into one helper, but that changes the public surface, which is outside this cleanup. A test only needs to confirm that both methods log the same formatted text for a given stored value as before.